The VM config reader in HyperVBackup is hard to follow. Two of its public loaders are named only by a trailing number. One rebuilds a VM's configuration for a restore from vmconfig.xml. The other adds the full-point disks from vmconfig2.xml. A caller cannot tell which is which without reading the bodies. Inside the parsing loops, locals such as xnl1, node1 and xmlDoc2 say nothing about what they hold.

The loaders should get names that say what they return. The loop variables should say what they are. Parsing and results must stay exactly the same, and every caller must keep compiling.

Today the config class has several loaders that each walk the "vm" element's children in an XmlDocument. GetVMConfig2 reads vmconfig.xml under restoreDir and rebuilds each disk path there. With bmount set, it uses an underscore-joined file name. Without it, the disk goes under "Virtual Hard Disks". GetVMConfig3 reads vmconfig2.xml, adds its disks with default fields, and returns false only when that file is missing. Every disks_info and nics_info loop is written the same way: the child list is xnl1 and each entry is node1. The later method that reads vmconfig2.xml inline also calls its document xmlDoc2 and its node list xmlNL2.

The problem is not behaviour. It is that the names hide intent. At the call sites in the restore code, GetVMConfig2 followed by GetVMConfig3 gives no hint that the first loads the restore configuration and the second adds full-point disks. A comment even has to explain that "full-point disks are searched before incremental ones". The numbered locals make the loop bodies read as noise, especially in the nested block where node and node1 sit side by side.

I'll rename GetVMConfig2 to GetRestoreVMConfig and GetVMConfig3 to GetFullPointDisks, since those names describe what each returns or adds. In the loops, xnl1 becomes childNodes and node1 becomes child. In the inline vmconfig2 block, xmlDoc2 and xmlNL2 become fullXmlDoc and fullXmlNL, which ties them to the full-point file. I considered merging the repeated disks_info and nics_info loops into shared helpers, because the code clearly invites it. I'm not doing that here. The loops differ in small ways: whether address is read, whether tail is parsed or forced to false, and how the path is rebuilt. Folding them together risks a behaviour change in a step that is meant to be pure renaming. A rename keeps the review trivial.

The comment on the inline vmconfig2 block contrasts it with GetVMConfig3, so that reference must change to GetFullPointDisks. Otherwise the comment points at a name that no longer exists. The restore code calls both methods in two places: once with bmount false and once with true. Those calls must switch to the new names or the build breaks. I should still search the rest of the project for any other callers or reflection-based references to the old names. In the same spirit, I'm tidying a few nearby opaque names. In the restore code, the VM map element is xe1 and becomes vm_element. In the network helper, the ShowNetworkInterfaces parameter macstr2 becomes out_macstr. A ref parameter's name isn't part of positional calls, but any named-argument call site would need updating, so that also wants a search.

Edge cases stay exactly as they are. GetAttribute still returns "" for a missing attribute, so bool.Parse, long.Parse and int.Parse still throw. LastIndexOf still returns -1 when there is no backslash, so the whole text stays as the name. controller_type still falls back to -1. Load errors still reach the caller. None of the renamed locals is captured or reused across scopes, and each new name is declared in its own foreach block, so no shadowing appears. The outer loop variable stays node, which is distinct from child.

For tests, the useful thing to pin down is that the renamed methods return the same VMInfo as before for fixed fixture files. The restore config should be checked with bmount true and false, covering disk names, paths, sizes, controller types, addresses and NICs. GetFullPointDisks should return false when vmconfig2.xml is absent. When the file is present, it should add disks with tail false, size 0, controller_type -1 and address 0, and those disks should land in the full-point disk list.